The file browse control used across the BPM generator GUI has a property for the open/save dialog filter string, and that property is named HashFilters. The name is misleading. The control is used to pick PEM keys, batch files, data files, signature files and other inputs, and hash files are only one option among many. Anyone wiring up a new instance or reading the designer code is led to think the property applies only to hash files. Rename it so it plainly describes a file-type filter for the dialog. Every form that sets it must keep showing exactly the same filter choices as it does today.

The browse-file control exposes a string auto-property called HashFilters. In btnBrowse_Click it is passed to Utilities.ChooseFileForSave when UseSaveFileDialog is true and to Utilities.BrowseForFile otherwise. So it is just the standard dialog filter string. Nothing in the control treats it as hash-specific. The name probably dates from the control's first use and no longer fits: on this form it is set for bffBatchFile with "BAT Files(*.bat)|*.bat", for bffKMPublicKey and bffKMPrivateKey with PEM filters, and for bffDataFile and bffSignatureFile with DAT, SIG and BIN filters.

I'm going with a plain rename to FileFilters. A more ambitious option would be to build the filters from a list of extensions, or to add a typed enum of file kinds. That would change behaviour and touch more than the naming problem needs. Keeping an obsolete HashFilters alias that forwards to the new property is another option. Since every caller is inside this project, an alias would only keep the bad name alive, so I'll rename outright and fix every reference.

In this designer file I have six assignments to change: bffBpmPubKey, bffKMPublicKey, bffKMPrivateKey, bffBatchFile, bffDataFile and bffSignatureFile. The string values must not change, including the odd "All Files (.*)|*.*" wording and the split concatenation on bffBpmPubKey's long filter, so the dialogs behave exactly as they do now. Outside this file, other designer files set the property on bffPublicKey, bffPrivateKey, bffObbFile, bffPcdeFile and a second set of batch/data/signature controls. UpdateBpmPubKeyFilename also assigns the property in code, and the control itself declares and reads it. All of these have to move together or the build breaks. I still need to search the whole solution for "HashFilters" to catch any remaining designer or code-behind uses.

One edge case is the Windows Forms designer. It serializes public properties by name, so any designer file I miss would fail to compile rather than fail quietly. That is actually helpful, because the compiler acts as the completeness check. The property has no [DefaultValue] or [Browsable] attributes that I'd need to carry over, so the declaration change is a single line. Settings files or saved user state don't appear to persist this value, but that is worth a quick check.

The bffBpmPubKey filter is set in two places: once in the designer, and again in UpdateBpmPubKeyFilename with a slightly different list that drops BAT and SIG and writes "All Files(*.*)". I'm leaving both strings as they are. Making them consistent is a separate decision, and this task is about naming only.

For testing, the main check is that the solution compiles with no reference to the old name left. Beyond that, a test could set FileFilters on the control and confirm that the browse path hands that exact string to the file dialog helper, in both the save and open branches. A quick manual pass over each form's browse buttons should show the same filter dropdown entries as before.